The purchase-order overview form no longer fits the overview base class it derives from, and the file/status helpers it calls have moved on too. As a result the form does not compile. It should build again and keep doing the same job. The order list should load for the form's own order role as well as for the open/closed filter. Deleting a row, checking whether the PDF blob is up to date, and reporting a newly added detail back should all work as before, just against the current shared APIs.

Right now `SetBlobBarButtonItems` reads an `IsInitializing` property, while `InitializeData` already checks a lowercase `isInitializing`. The base class probably exposes only the lowercase member, so I'll use that in both places. The data-loading override is now expected to be `InitializeDataCore`; other overview forms such as the taks-rol and kortingsgroep ones override that name. So I'll rename the override rather than keep a separate `InitializeData`. The current call to `ViewModelStore.GetAankoopOrders(IsAfgesloten)` ignores the role, but the form title is already built from `OrderRollen`. Passing `OrderRollen` alongside `IsAfgesloten` makes the list match the title.

`VerwijderenItem` declares named tuple elements. The other overviews return a plain `(bool, string)`, so I'll match that. Tuple names don't change runtime behaviour, but matching the base signature keeps the override clean. `OrderReportController.IsFileAvailableAndUpToDate` now returns elements named `fileNeedsToBeLoaded` and `pathAndFilename` instead of `UpdateStatus` and `Message`. I'll read those names, and the download-when-stale logic stays as it is. The detail-added path in the part after line 328 should hand the added `sender` to `Detail_AddedSuccessfully`, because the base method apparently now takes the new item.

The sibling overview form needs the same `isInitializing` and tuple fixes, plus its role check moves to `OrderRollen.Bestelling`. I'll still check whether any other callers use the old status-tuple names. For tests, I'd want three things covered. Loading should pass the form's role to `GetAankoopOrders`. A stale file should trigger `DownloadBlob`, while an up-to-date one should reuse the returned path. Adding a detail should pass the new item through.